In the bus market, buying the Akarus bus leaves its special purchase button on screen. Selecting a different bus also leaves the upgrade costs, sliders and upgrade buttons showing the previous bus. Upgrades could then look wrong or be bought for the wrong bus. Both should follow the bus that is now selected.

When the Akarus purchase completes, the handler marks OnFocusCar as Purhased and then hides PurchaseButton, the coin button. Buses whose MarketName contains "Akarus" only ever show PurchaseAkarusButton, so the coin button is already off. The one that should disappear, PurchaseAkarusButton, stays visible. Fixing this only means hiding the right button. A test should check that ButtonPurchaseAkarus is gone after the purchase, while the bus stays Selected.

The select path plays the glow, calls RefreshMenuUpgradeProperties and sets LevelNumLabel. It never touches PlayerUpgradeControls, so its costs and sliders keep the old bus's values. I will call PlayerUpgradeControls.Instance.SetCosts and SetUpgradeProperties there, because that is where the focused bus becomes the selected one. Opening the market in UIManager needs the same refresh too. The scene setup should create the selection before the market can open. PlayerUpgradeData must also write to its own PlayerCarData rather than CurrentPlayerCar. Tests should check that two nitro upgrades on Limousine Metrobus move NitroSlider and write only Metrobus2 keys.